In the level generator, the local background grid is called `levelBG`, while the caller's parameter is `levelBg`. The two names differ only in letter case, so they are easy to mix up when reading or editing the final copy step. The local should get a distinct, descriptive name, with behaviour unchanged.

The generator builds two local grids sized `levelHeightTiles` by `levelWidthTiles`: `levelGrid` for the foreground, and `levelBG` for the background. `CopyRoom` fills `levelBG` with each room's background layout, which comes from `Rooms.GetLevel` with `false`. At the end, the loop offsets by one and writes `levelBG[y, x]` into the caller's `levelBg[y+1, x+1]`. That assignment has a local and a parameter whose names differ only in the case of one letter. A slip there would probably still compile, because both are `int[,]`, but it would silently read from or write to the wrong array.

I'll rename the local to `backgroundGrid`, which pairs naturally with `levelGrid`, and leave the parameter alone. Renaming the parameter instead would also touch its callers. The local appears only at its declaration, in the `CopyRoom` call and in the final copy, so those three places are all that change. Behaviour should stay identical. If there is a test that checks the generated `levelBg` contents and border sizing, it should pass unchanged.